When a waste object (T_WASTE) is exported to XML, the owning organization's block under ORO_DATA/ORG_ATTR omits the organization's OGRN, even though it carries other identifiers such as the INN. The export should include the OGRN so the receiving side can identify the owner by it.

In the application facade, the organization attributes are projected from the organization record as Sname, Findivid, Inn, RegDate, the legal OKATO code and the index, then copied onto the export object. Ogrn is not part of the projection or the copy, so there is nothing to write an OGRN element from. The fix is to select a.Ogrn next to a.Inn and assign Ogrn = org.Ogrn next to Inn. The field serializer probably writes elements by property name. I still need to confirm that the export type exposes an Ogrn property mapped to the OGRN element. Null handling matters here. RegDate is skipped when it is null, and I expect a null Ogrn to be left out the same way, but I should check that rather than assume it.

The test builds an organization with the NewOrg helper and a landfill under it, then exports with StatCodes.T_WASTE. It asserts that //ORO_DATA/ORG_ATTR/OGRN equals "1026900000000". That value has to be what NewOrg assigns as the OGRN, so I need to check the helper actually sets it. The test is aimed at the field reaching the XML in the right place.